When loading data on the Gardesh page fails, the shimmer loading placeholder keeps animating. The error alert is also raised from whatever thread the failure happened on. On failure the loading effect should stop, and the "system error, please try again" alert should appear reliably on the UI thread.

Two catch blocks in this page call DisplayAlert directly with the system-error message and then return. They probably run after a background fetch, so the catch may not be on the UI thread. Calling DisplayAlert from there is unreliable. Nothing in those paths turns off ShimmerMain either, so when an exception happens the shimmer keeps spinning forever over the error.

I'll wrap each catch's UI work in MainThread.BeginInvokeOnMainThread. Inside it, I set ShimmerMain.IsActive to false first and then show the alert, so both UI touches happen on the main thread and in that order. The return stays where it is. I'm using BeginInvoke rather than awaiting InvokeOnMainThreadAsync because the catch blocks currently fire the alert without awaiting, and I want to keep them non-blocking. If the catch already runs on the main thread, this still works, and the action runs immediately.

A test should force each load path to throw and check two things: the shimmer ends up inactive, and exactly one alert with that message is shown.